The event, goal and pursuer markers each hard-code a 0.5 factor to turn remaining progress into the distance they display. The same unexplained number is repeated in three places. I want the marker readouts to take their progress-to-kilometres conversion from one shared, named setting, so the displayed distances stay consistent and can be retuned in one spot.

In cEventMarker the code multiplies distToTravel by 10 and by 0.5, then takes CeilToInt to get tenths rounded up. From 100 tenths upward it shows only the whole part. cGoalMarker and cPursuerMarker repeat the same 0.5 inline. The comments say "half the distance", which hides what the number means: it converts progress percent into kilometres. I'll replace the literal in all three places with cGlobalVariables.PercentToKilometers. I'm keeping its value at 0.5, so the worked examples stay true: 7.3 left still reads "3.7". This is a naming and consolidation step. I'm not adding per-marker settings, which would just split the duplication apart again.

The rounding and the whole-number cutoff at 100 tenths stay as they are. I'll also rename i_value to distTenths in the pursuer marker so it matches. A test should pin the text for 7.3 ("3.7"), for a gap of 3.46 ("1.8"), and for values at or above the cutoff.